In the parts editor, the latch total (and the KByte value derived from it) is not updated when the latch range device L is not set. It keeps a stale value from earlier. The total should always reflect the currently used word and bit positions, whatever the device setting.

Right now the code recomputes m_dwLatchTotalValue from iUseWordPos plus the ceiling of iUseBitPos / 2. It does this only when m_LatchRangeDeviceL is non-null. When that device is null, the field keeps whatever it held before. The KByte computation that follows then works from that old total. The word and bit positions are already computed above this point for the other devices, so the L-device check seems to be the wrong gate. The total should follow the counted positions no matter which device happens to be set.

The fix is to drop the null check and always assign the total. I don't want to reset the field to zero in an else branch instead, because the other latch devices would still contribute positions and a zero would undercount them. With no devices at all, iUseWordPos and iUseBitPos should probably be zero, which gives a total of zero. A test should set only non-L latch ranges, or clear L after earlier use, and check that the total and the KByte value match the positions just counted rather than earlier ones.